The BankId validation rejects valid bank identifiers. Eleven-character uppercase codes such as full SWIFT/BIC identifiers fail, even though the pattern is meant to allow them. Validation should accept exactly the three allowed whole-value forms and nothing else, so that correct payment documents are not refused.

The BankId property carries a RegularExpressionAttribute with a bare alternation: nine digits, or six letters plus two letters/digits, or six letters plus five letters/digits. As I understand the attribute, it takes the first regex match and requires that match to start at index 0 and span the whole string. The alternation is unanchored and ungrouped, so for an eleven-character code the engine stops at the eight-character alternative. That match is too short, and the value is rejected. The same shape affects sibling properties that carry the same kind of unanchored alternation, such as CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode, so they need the same treatment.

I'll wrap the alternation in a non-capturing group anchored with ^ and $. That forces backtracking into the longer branch when a shorter one cannot cover the whole value. I prefer this to reordering the branches longest-first, because reordering is fragile and gives no whole-value guarantee on its own. The attribute's own length check still guards the trailing-newline quirk of $.

Tests should cover the following for BankId. Nine digits pass, and eight- and eleven-character uppercase codes pass. Ten characters fail, lowercase fails, and a valid code with extra characters fails. Null or empty is probably still left unrejected by this attribute.